The claim-form printing routine in the 837 templates keeps a running sum of field 327 values in a local called `x_20`. That name says nothing about the value, which makes the block harder to read and maintain. Give it a descriptive name, with printed output unchanged.

Right after the independent-lab checkbox, the code declares a `long x_20`. If `ClaimItem.Field(327)` is non-empty, it loops over the multivalues, adds each non-empty `Value(327, i)` converted with `Convert.ToInt64`, and formats the sum with `DynamicArray.OconvStr(..., "MR2")`. If that parses as a double, it draws the currency-formatted result at position 172, 148. The name `x_20` is opaque; the variable is simply the accumulated total of those amounts, so I'll call it `total`.

This is a pure rename inside one method. The declaration, the accumulation, and the `ToString` call all change together, and no other reference needs touching. I'm deliberately leaving the logic alone: conversion behavior, empty-value skipping, the MR2 conversion and the drawing coordinates all stay as they are. Refactoring the summation or changing how parse failures are handled would go beyond the goal. Any test only needs to confirm the rendered total is identical for the same claim data.